The bird critter's sound calls use bare numeric sound IDs: 48 for the squawk, 49 for flee and 50 for the rock throw. Hornet, end-of-level and collection code does the same. Nobody can tell from reading the code which sound plays, and any change in how effects are numbered or loaded would quietly play the wrong sound. These calls should name the effect they mean, so the intent is clear and stays correct.

The bird object's state changes call AudioData.PlayEffect with literals. STATE_FLY_OFF and STATE_ANGRY use 48, and STATE_SHOOT uses 50 when the rock is launched. StartSound plays 49 and stores the handle in m_sfxHandle. StartUpset plays 48 and stores it the same way. The numbers only mean something if you know the sound table order, so squawk, flee and throw are guesses unless you look the index up. I'll route each call through a named reference held on AudioData.Backend: m_critterBirdSquawk, m_critterBirdFlee and m_critterBirdThrow. That way the meaning lives with whatever owns the sound mapping. A local const per file would just scatter the same magic numbers again.

The mapping has to match exactly what plays today: 48 is squawk in both the fly-off and angry states and in StartUpset, 49 is flee, 50 is throw. The looping flag stays false in every bird call. The same cleanup applies to the other nest bird class, to the hornet swarm, which also uses GetVolume and SetVolume, and to the banana and gem counters. Those should move together so no literal IDs remain. Each Backend field probably needs to resolve to the same effect its literal did. A check should confirm that each bird state still plays the same sound and that StopSound can still stop the handle kept in m_sfxHandle.